The markup round trip in the document viewer has no automated coverage. A user should be able to open a released document's file in the viewer, draw a redline, save it into the markup folder the viewer hands out, and later reopen the same document with that markup shown alongside it. The markup should be stored as an association of the document, recorded with the creating user, and listed in the markups returned to the caller. Separately, asking for the PDF viewer on a machine that lacks it should only warn the user and not try to launch anything. Both behaviours should be pinned by tests so regressions surface early.

The test class already exercises document tooling through oDocTools, for example HasWorkFlow returning -1 with the "M_6565" error. Creating and viewing markups runs through the AutoVue viewer form and depends on the FILE_VIEWER table mapping a file type to a viewer for each view mode, and none of that is tested. I want to drive CreateMarkup and ViewMarkups end to end, intercepting the frmAutoView form instead of showing it.

The fixture probably decides the viewer from FILE_VIEWER, so I configure it myself. A small helper deletes any '.txt' rows and inserts two, mode 3 for editing and mode 1 for viewing, both pointing at viewer 3. A released document with a pump.txt file then goes to AutoVue in both paths. I keep this as a private helper rather than fixture setup, because other tests may expect different viewer mappings.

In the first dialog handler I read SourceFile, write a redline.mkp into MarkupFileLocation as a user would, and close the form. After CreateMarkup I check that the source file name is pump.txt. I normalise backslashes first because Path.GetFileName on a non-Windows runner does not split on '\'. Then I query DOC_INFO_ASSO joined with FILE_INDEX for the row where LINK_OBJECT_ID is the document and ASSOCIATION_TYPE is 0. That row should carry ORIGINAL_F_NAME "redline.mkp" and CREATED_BY "ADMIN", and its DOC_ID_ASSO should match MARKUP_ID in the first row of the returned MARKUP table. This ties the stored record to what the caller receives.

The second half calls ViewMarkups with that association id and lists the files placed in the markup folder. I expect exactly "redline.mkp_0". So the markup comes back under a suffixed name, probably the index of the markup in the request, and the assertion pins that naming along with the fact that only the one markup is staged. The source shown must again be pump.txt.

The PDF test is separate and simple. With a MessageBoxes interceptor in place, CallPDFViewer on a path under sDir should raise exactly one message, "M_4142", which says the viewer is missing on this machine. Asserting the full message list, not just that it contains that text, catches any extra prompts or a launch attempt that fails another way. Nothing else in the file needs to change, apart from probably needing System.IO and System.Linq in scope for File, Path, Directory and Select. I still need to check the usings at the top of the file.